With more than one money entry in an order, the price detail shows a wrong total: the per-item price terms are joined with nothing between them, so they do not form a valid sum. Evaluation errors are also silently swallowed, and the web request object is never released. Totals should be correct, failures visible, and requests cleaned up.

In OrderPriceDetailItem, formulaText is built by appending "(price)*(quantity)*(discount)*(0.1)" for each money entry, with "10" standing in for an empty discount. Nothing separates consecutive terms, so two entries yield something like "(a)*(b)*(c)*(0.1)(d)*…". That string is not a sum, so evaluating it probably fails or gives a wrong value. The evaluation sits inside catch (System.Exception) { }, so a failure leaves no trace and only a bad figure shows up. The fix is to put a "+" before every term except the first, checking whether formulaText is still empty so no leading plus appears. With a single entry the formula stays as it is today.

I will also log the caught exception with Debug.LogError instead of discarding it. The float.Parse of result still runs afterward. In the request coroutine I will dispose of www once it is done, guarding against null. A test should show that two or three entries evaluate to the sum of price*quantity*discount*0.1, and that a single entry is unchanged.